The accessors on the phase ruler that hold the four stroke marker values have misleading names. GetShowStartMarkers/SetShowStartMarkers and their Intake, Exhaust and Compression siblings sound like boolean "show this marker" toggles. In fact they carry integer marker angles, and the "Start" pair drives the Power stroke. There is even a comment in the drawing code warning readers that the names do not match the strokes they gate. I want each accessor named for the stroke marker angle it actually holds, so callers in the count-selection UI read correctly. Rendering behaviour should stay exactly as it is.

Right now the ruler keeps four integer fields: _powerMarkerAngle, _intakeMarkerAngle, _exhaustMarkerAngle and _compressionMarkerAngle. Each has a getter and setter named GetShow…Markers/SetShow…Markers, and each setter calls UpdateBlocksTimingVisualization. The per-cylinder loop passes the four getter results to FiringMath.GetMarkerAngles together with the cylinder count and index. It then places each marker only if its field is non-zero, the selected stroke matches, and the computed angle lies between lowerLimit and upperLimit inclusive. The names suggest visibility flags, and "Start" hides the fact that it means Power. That mismatch is bad enough that someone wrote a comment explaining which value gates which stroke.

The fix is a straight rename: GetPowerMarkerAngle, GetIntakeMarkerAngle, GetExhaustMarkerAngle, GetCompressionMarkerAngle and the matching setters. I considered turning them into C# properties, but every caller uses the method form and the neighbouring accessors, such as the good-zone opacity one, follow the same Get/Set pattern. Keeping methods keeps the class consistent and the edit mechanical. Method bodies stay identical, including the UpdateBlocksTimingVisualization call. Argument order into GetMarkerAngles stays power, intake, exhaust, compression. The zero-hides-the-marker rule and the inclusive window test are untouched. The long comment in the drawing loop no longer needs to apologise for a mismatch, so I'll reword it to say each value gates its own stroke and keep the zero and window notes.

Outside this file, the control that owns the up/down inputs calls these setters and getters in several handlers. LowerBoundUpDown feeds power, SecondValueUpDown intake, ThirdValueUpDown exhaust and FourthValueUpDown compression, and one Serilog line logs all four getters. Those call sites have to be renamed in the same pass or the build breaks. Some handler log messages still say "ODUpDown" or "IDUpDown" and the log template labels say OD/ID/Zone. Those are odd too, but they are a separate cleanup. I'll leave them alone here rather than widen the scope. A project-wide search for the old names should confirm nothing else, such as bindings or tests, still references them.

A test should pin the unchanged behaviour. Setting each angle through its new setter should round-trip through the matching getter. A value of zero should suppress that stroke's marker. A non-zero value whose computed angle equals lowerLimit or upperLimit should still draw, since both ends are included. Each setter should still trigger a visualization refresh.